The reservation entry form's tests do not cover three flows that staff rely on. The first is copying a booking from the table: the entry opens with no date, a day is picked from the calendar, and the booking must be saved on that day. The second is picking menus for the main staff and for a sub staff, which must reach both the local and the web reservation tables. The third is the DORRIRIA treatment mode, which must refuse a booking that has no treatment details, save the details that are picked, and show them again when the booking is reopened. Tests for all three are wanted so these flows do not silently break.

The test class already builds a board and opens fm_予約登録 through helpers. It answers pop-up pickers with Answer<fm_マスタ選択> and captures message boxes with Boxes. Cleanup deletes the test staff and all reservation rows, resets some hensu codes, and clears TableKind. That cleanup never touches the TreatKind entry in the ini file. A test that switches to DORRIRIA mode would therefore leak that mode into every later test, so cleanup must blank INIT/TreatKind and call Global.GetHensuList again to reload the settings.

For the copy flow I construct the form directly, the way コピー does: no reservation code, the copy flag true, and a date that does not show on the label. The form then has to show an empty lblRsvDate. After that I press btnDate and check that cldRsvDate, a MonthCalendarM, becomes visible. Picking a day is the awkward part. Setting SelectedDate probably fires no "date chosen" action, so I simulate a mouse-down through the protected Control.OnMouseDown, called by reflection. To find a cell I set the month to June 2025, which starts on a Sunday, so the 12th sits in column five of the second week. The y position is the title height plus the week-header font height plus a small margin, and then a fraction of the remaining height. The x is the middle of the fifth of seven columns. This is brittle against layout changes, but it drives the real click path. It expects "2025年06月12日(木)" on the label and the calendar hidden. Then I save and check that the single new row carries 予約日 2025-06-12, the customer code and the main staff code. The seeded bookings 202506100001 and 202506100003 are excluded by code, so only the new row is left.

For menus I set hensu 90015 to "1", which probably turns on the menu buttons, and seed two menus into 予約技術商品マスタ. I pick the main menu, switch tcStaff to its second tab, and pick Sato as sub staff. I give that sub staff a start time of 17:00 and 30 minutes, and pick the sub menu. The labels should read カラー and シャンプー. After saving, I check both the local and the web table with the existing Select(sql, web) overload. 技術コード and 予約施術 should both be 1002, 技術者コード_sub should be Sato, and 技術コード_sub should be 1003. The values are trimmed in case the columns are fixed width.

For DORRIRIA I write TreatKind and reload, then seed two items into 技術商品マスタ. Saving with no details must show exactly "施術明細を選択してください。". After I pick both items through btnMenuDetail, the save must go through with no box. The 予約施術 table must then hold 2001 and 2002 in 行番号 order. Reopening with the new code must show "トリートメント,ヘッドスパ" in lblMenuDetailName, which proves the details load back as well as save.

Two of the tests pick rows in fm_マスタ選択 the same way, so I add a small Pick helper. It finds the grid named dgv, takes the single row whose first cell's formatted value matches, makes that the current and selected row, and clicks btnOK. Matching on the formatted value keeps it independent of the column's data type. Requiring a single match makes a duplicate or a missing row fail loudly instead of picking the wrong one.

The edge cases worth pinning down are these: the copy starts with no date, the calendar closes after a pick, the sub-staff fields save to both databases, and the DORRIRIA refusal shows that exact message. A leaked TreatKind could make unrelated tests fail depending on order, which is why the cleanup change matters as much as the new tests.